The test classes' summary comments begin with "Issue N:" prefixes, such as "Issue 9:" on KeyTests. These tie the docs to tracker numbers that mean nothing to someone reading the code. The summaries should describe only the behaviour each class covers. Some tests also hold a level's puzzle progress in a local named just `puzzle`, which reads like the puzzle itself. Clearer names are wanted so the tests are easier to read.

KeyTests opens its doc comment with "Issue 9:" before the actual description. ObstacleTests, DialogueTests, PuzzleTests, DeskTests and CameraTests do the same with their own numbers. The description after the colon already says what each class checks, so I can drop the prefix and capitalise the first word. I will leave the rest of each sentence as it is. Further files probably carry the same pattern, so I will search the test project for "Issue " in summaries rather than trust this list.

In the key progress test, `puzzle` holds `level.Puzzle.Progress`, an integer. It is then used in sums like `puzzle + 6` compared against `level.Progress(true, 1, 2)`. The name suggests a Puzzle object, not a step count. The jump test has the same problem with `Puzzle(scene, 2).Progress`. Renaming both to `puzzleProgress` makes the arithmetic read as offsets from the puzzle's step. I will not inline the property at each use, because the repeated reads would be noisier. Every assertion and every value stays exactly the same, and this is only a rename. The existing tests keep checking the same values, so no new test is needed.